The look-IK and movement code in CharController is hard to follow because many local variables have names that are misspelled, meaningless or wrong. `spine3` holds the neck bone and `neck` holds the head bone. The private look-IK update method is misspelled `UpdaLookIk`. Others are opaque: `ori2`, `eads`/`tads`, `desirdRot`, `edir`, `currentEyrAngles`, `mov`, `result`. The names should describe what each value actually holds, and the method name should be spelled correctly, so the head and eye constraint math can be reviewed and tuned safely. Runtime behaviour must not change.

The head and eye solving in the look-IK method works. It builds a desired head rotation relative to the rest pose and clamps its Euler angles against `_headConstraintsMin`/`_headConstraintsMax` around the rest angles. It then blends animated and rest poses by `_currentFidelity` and applies the result to the Head bone. After that it recomputes the eye midpoint from the clamped head and clamps each eye. The difficulty is the vocabulary. The transform fetched with `HumanBodyBones.Neck` is called `spine3`, and the one fetched with `HumanBodyBones.Head` is called `neck`. Anyone reasoning about "neck local" space in that block is misled by the names.

Most of the other names are similar. In `EnsureLookAtDist`, `headPos` is really the average eye position from `GetAvarageEyePosition`. In the look-target code, `lookDir` is a point, not a direction: a transform position or an eye midpoint in head-local space. `rot` is the horizontal head forward used in the hysteresis dot product. `bDir` is the flattened root forward used to seed `_lookIkData`. `dest` in the look-definition selection is a `CharacterLookAtDef`, not a destination. `result` in the invisibility check is really "any renderer visible". I plan to give each a name that states its content: `neck`/`head`, `headAngles`/`restAngles`, `headRotation`, `desiredRot`, `eyeDir`, `currentEyeAngles`, `eyePos`, `lookOrigin`, `headForward`, `rootForward`, `lookAtDef`, `anyVisible`, `newRotation`. I will also spell out `l`/`r` as `left`/`right`.

I am keeping this a pure rename. The code also invites other cleanups. `clampedHeadRot` is computed and then the same expression is recomputed for `SetBoneLocalRotation`. `GetAvarageEyePosition` is misspelled too. I leave those alone here. The first is a small logic edit that deserves its own look. The second is public, so other code may depend on its name and that needs checking first. `UpdaLookIk` is private, so renaming it to `UpdateLookIk` only touches its call in the update loop and the comment in the init code that mentions it. I still want to search the project for the old name in strings, such as `Invoke` or `SendMessage` calls, before relying on that.

The one real hazard is ordering inside the look-IK method. `neck` already exists there, holding the head bone. I must rename that variable to `head` everywhere it is used before giving `spine3` the name `neck`. Otherwise the eye midpoint code, which subtracts `head.localPosition` and adds `head.position`, would silently start using the neck bone. The same goes for `headFactor`, which dots each eye's forward with the head's forward. A partial rename here would still compile, so I need to check each use by hand. The same care applies to `left`/`right` in `GetAvarageEyePosition`. They are passed as `out` arguments to `GetEyePosition`, whose parameters share those names. That is legal in C#, but I should double-check no field or property called `left` or `right` gets shadowed.

Comments should follow the names. The init comment that points at the look-IK method gets the corrected spelling. The existing explanations of the clamp ranges, fidelity blend and hysteresis thresholds stay as they are, since they already describe the behaviour accurately.

Since nothing should change at runtime, the check that matters is equivalence. The project must compile. A test, probably in play mode, should place a character with a fixed pose and look target and run the look IK for a few frames. It should confirm that the Head and eye bone local rotations match values captured before the rename. Two cases need covering: one where the eye midpoint path is active, and one with `_currentFidelity` at both ends, so the `head`/`neck` swap is exercised. A check that the invisibility property still reports true only when no renderer is visible would cover the `anyVisible` inversion.